Two markup behaviours need fixing and guarding with tests. When a placed text box's text is edited, the box should change in place instead of a second element appearing. A saved highlight's /C entry should be the colour array that other PDF viewers read. Both regressions should be caught by the markup window tests.

Editing a text box's text currently commits through PlaceElement with the edited props and no top-left. That path probably places the element as new rather than updating the selected one. I will route the commit through ChangeSelected, so the selected element's props are replaced with only Text altered, and report the EditText status only when that succeeds. An unchanged text still commits nothing. The existing typed-text test goes on: after checking the box's position, it calls EditSelectedText, waits for the TextBox, sets "Typed again" and calls CommitEditor. It then asserts via Assert.Single that the page holds one element with that text, which pins both the in-place update and the absence of a duplicate.

For highlights, the saved-and-reopened model already reports CommentKind.Highlight. That alone does not prove the raw file is right. So after SaveAndReopen I open the view's file with PdfReader in Import mode and assert that the first annotation's /C is a PdfArray. The writer side still needs a look to confirm it emits an array there.